The scripting object that the discussion page calls through window.external, and the main window's method it triggers on a new comment, have opaque names (X, PostXRequest). Anyone reading the code can't tell their purpose. They should be renamed to say what they do, without changing behaviour.

Today the web browser's ObjectForScripting is an instance of a class called X, whose only member the page calls is fx(). fx queues wndMain.PostXRequest on the thread pool. PostXRequest sends a request with vguid, comnew=x, email and packagecode to the server. So X is really the COM-visible bridge the page script uses, and PostXRequest posts the new-comment notification. The names hide both facts. I'll rename the class to CScriptingObject and the method to PostNewCommentRequest.

fx() has to keep its name. The page script calls it by string through window.external, so renaming it would silently break the call. The class must also stay ComVisible. The rename has to be made at the ObjectForScripting assignment and at the QueueUserWorkItem delegate, and I should search for any other references. A quick check should confirm that a comment posted on the discussion page still triggers the server request.